The example program that fills a statement template prints the document text but never shows the statement's balance and unallocated totals. Callers have no way to get those totals back from the statement loader. The example should also print both totals, so users can see and check them.

At the moment the example calls LoadStatementBookMarks with literal zeros for pBalance and pUnAllocated, and it prints only the document range text. The loader takes those two values by value. The comments in the loader say both totals start from zero whatever the caller passes and are built up while the rows are written. So whatever totals it works out stay inside the method and never reach the caller. The returned Application carries no totals either. The loader's signature is changing so that both parameters are passed by reference. I could have added new return values or an out-style wrapper, but by-reference parameters keep the existing call shape. It also matches how the tests' statement helper is being adjusted.

In the example I declare two decimals, pass them by reference, and after the document text I print "Balance" and "unallocated", each formatted to two places. The tests pass in -1 as the starting value, which should show that the loader resets the totals rather than adding to what the caller supplied. Any other callers of the loader still need a look, because the old call with literal zeros will no longer compile.